In the Matematicas6 level, the check for whether a bubble is on screen is wrong. Bubbles that are still off to the right can make the pop sound and can absorb bullets. Bubbles that are really visible may be treated as off screen instead. The sound and the bullet hit should happen only when the bubble is actually left of the right screen edge, so shots and audio match what the player sees.

Right now BubbleControllerMatematicas6 decides "on screen" by passing the bubble's world position x and y into Camera.main.ViewportToWorldPoint as if they were viewport coordinates, together with distance. It then compares the result's x with right.x. A world position is not a 0–1 viewport value, so the converted point has little to do with where the bubble really is. This affects the sound in Die() and the bullet removal in both the collision and the trigger handlers.

The fix is to compare transform.position.x directly against right.x, because right is already the world-space screen edge. An alternative would be to convert the other way, with WorldToViewportPoint, and compare against 1. But right is already computed, and that comparison would need its own depth handling, so the direct world comparison is simpler. The same mistake probably also sits in EnemyControllerMatematicas6.Die and in bulletControllerMatematicas6's bubble branch, so those should change the same way to stay consistent. A test should place a bubble past the right edge and check that a bullet neither pops it nor plays ExplosionBurbuja. Once the bubble scrolls into view, it should pop and play the sound.